The scripted command harness lets contacts happen that the real game never would. "hit", "stay", "enter" and "exit" go through even when one of the objects has no 2D collider, and even while the game is paused with time stopped. Tests can therefore pass against impossible situations. "app" also accepts any second word and quietly treats it as resume. The "show" dump is missing state that tests need: body velocity, text colour, and the sprite and colour of images and sprite renderers. Contact commands should follow real physics, "app" should reject bad input, and "show" should report that state.

Right now a contact command checks only that both named objects exist and are active. After that it sends the contact reports straight away. A contact command stands in for the physics engine, but it goes further than the engine does. Two objects with no Collider2D can "hit" each other, and a hit is still delivered while Time.timeScale is 0, when fixed steps would not run at all. A paused game can then lose block counts or gain score, and a test would not notice.

I'll put the guards in the command, after the active check, because the command is where the faked contact comes from. For the collider check I use GetComponentInChildren<Collider2D>(true), so a collider on a child or on an inactive child still counts. That fits prefabs whose collider sits below the root. I name whichever side is bare first, A before B, and print "no collider on" with that name instead of failing silently. Then comes the time check, which prints "time is stopped: no contact" with the whole command. Both cases break out rather than throw, so a script keeps going, the same way the missing-object case already does.

For "app" I throw an ArgumentException with the usage whenever the word is neither pause nor resume. A typo should not turn into a resume. In "show" I add the Rigidbody2D velocity and the colour of the Text. For an Image or SpriteRenderer I add the sprite name, or "none", and its colour, and the Image wins if both are present. Colours go through one small formatter using the invariant culture, so the output does not change with the locale.

Other code has to follow. Tests that build bare Poison and Leech objects now need a CircleCollider2D. The eye setup should start with the open sprite so the dump shows a real name. The key test is the one that matters: while paused, five hits on Block1 leave its text at "5" and the score at 0. After resuming, the same five hits raise the score to 1.